Pages under test refresh themselves from their own timers. In the tests those timers fire outside bunit's renderer thread, so their redraws are refused or lost. Tests end up re-rendering until a check holds and can see a half-drawn page. Tests should behave the way the browser does, where the timers run on the renderer's single thread and their redraws are drawn.

Today the base test class sets JSInterop to Loose mode and inherits bunit's Render as is. A page that starts a timer in its lifecycle gets a thread-pool context, so each tick's StateHasChanged runs off the renderer's dispatcher. bunit refuses that, which is why other test files have Until and Refreshed helpers that keep re-rendering. In the browser those ticks run on the one UI thread. My fix is to hide Render with a version that first gets a TaskScheduler from the dispatcher's synchronization context and then runs base.Render as a task on that scheduler. Timers the page starts then capture the dispatcher's context, and their redraws go through the renderer. I could wrap every timer in the pages, but that would change production code for the sake of tests.

Each act call in the tests also has to run inside one Renderer.Dispatcher.InvokeAsync. That way finding the element and sending the event happen in the same turn, and no timer redraw can swap the handler ids between the two steps. act must stop being static so it can reach Renderer. The retry on UnknownEventHandlerIdException stays in place. Comments that say timers run "off the renderer" are now wrong and need rewording. A test should check that a page's timer-driven update shows in the markup without the test forcing a render.